On the Green Meadows course, the starting distance to the hole is measured to a fixed point that is not where any hole sits. It should be measured to the hole the ball is actually placed at (the sixth), so the distance the player sees is correct.

Right now gm_Controller.Start always uses index 5 for the flag and ball. It then measures the distance to a hard-coded point, (681.4808, -19.50436, 1487.139), which is nowhere near the course. The test scene builder hides this. It puts the sixth flag at that odd point and spaces the other five from 968.96 in steps of 15. Its comment admits they lie about the point regen() measures to. I am moving the controller's target to (998.9567, 4.637825, 1001.135), which is where the sixth hole belongs. The fixture has to follow that.

Rather than keeping a special case for the sixth flag, I am re-basing the whole row at 923.9567 + 15·i, with y = 4.637825 and z = 1001.135. With that, i = 5 lands exactly on the controller's target, and the other flags keep their 15-unit spacing. Tees are still placed at flag minus (0, 0, 300 − 20·(i % 5)). Since 5 % 5 is 0, the sixth tee sits 300 units straight back, so the starting distance should read 300.

I still need to check whether regen() measures to the same point now, because the old comment named it separately. A test should pin the starting distance to that tee offset.